The game scripts are full of leftover noise that makes them harder to read than they need to be. There are redundant double parentheses around conditions and expressions, explicit (float) casts where an int is already accepted, colours spelled out as new Color(1,1,1,1) where a named colour exists, and several fade loops that copy values through throwaway temporaries. None of this changes behaviour, but it slows down anyone reading or editing the GUI, enemy and history scripts. The aim is to tidy these spots while keeping every fade rate, threshold and exp calculation exactly as it is now.

In the in-game GUI, tempColor starts as new Color(1f,1f,1f,1f), and the spawned spaceShip's material colour is reset with new Color(1, 1, 1, 1). Both are plain opaque white, so Color.white says the same thing more clearly. The fade toggle wraps its check `tempColor.a < 0.05f || tempColor.a > 0.95f` in two extra layers of parentheses that group nothing. The experience code calls Mathf.Pow(2, (float)level) in five places: the bar width, the "score/threshold" label, the level-up comparison and the two subtractions. Mathf.Pow takes floats, and level, probably an int, converts implicitly. Dropping the cast gives the same call.

I want purely mechanical tidying and no change in what the game does. So I leave the 500 * 2^level formula, the (int) truncation and the one-level-up-per-call behaviour described in the comment exactly as they are. Pulling the threshold into a helper would remove the repetition, but that is a bigger restructuring than this cleanup needs, and it is easy to get wrong around the label's ToString formatting. I keep the edits local.

The same tidying applies to the other scripts. In EnemyController the clamp argument carries double parentheses. In HistoryControl, FadeImageStart and case 25 each compute an alpha into a temporary and then assign it back, and FadeOutMusic wraps its volume arithmetic in extra parentheses. Reading the Color struct, adjusting clr.a with -= or +=, and writing it back is the same arithmetic. The coroutine fades still subtract 0.2 per frame-second for alpha and 0.4 for volume, case 25 still adds 0.5, the loop conditions stay at >= 0, and the case 25 check stays at >= 1. AnimateText can declare p inside the for loop and test characters.Length directly, because the array never changes length during the loop. Rect rt no longer needs a throwaway initialiser, provided every branch after it assigns rt before use. I still have to confirm that against the goalAspect branches, or the compiler will reject the unassigned local. The other files involved need the same look.

There is no new behaviour to test. The check is that the project compiles and plays the same as before. The intro fade should still flip near alpha 0.05 and 0.95. The history panel fade-in and fade-out timings should be unchanged. Level-up should still happen at 500 exp for level 0, 1000 for level 1 and so on, and the bar should still be half width at half the threshold.